The runtime's attachment, bug-tracker, project, permission, attribute and tag types now live under the SybeNix.Runtime.Code.BusinessLogic namespaces. The main application still imports the old SybeNix.Runtime.Code.BusinessObjects namespaces for them, so it no longer resolves those types. Every consumer needs to point at the new locations so the solution builds again.

This file imports SybeNix.Runtime.Code.BusinessObjects.Attachments, .BugTracker and .Projects. Those types are probably now declared under the matching BusinessLogic namespaces, so those imports no longer resolve them. The fix is a plain namespace swap. Each old BusinessObjects import becomes its BusinessLogic counterpart, and no code bodies change. I am not adding aliases or keeping forwarding types in the old namespaces. That would leave two homes for the same concept and delay the cleanup.

BusinessLogic.BugTracker is already imported near the top of this file. Swapping the old BugTracker import therefore creates a duplicate directive. The compiler only warns on that, but it should be tidied. The imports that stay on BusinessObjects are left alone here: BugTracker.Settings.PropertyGridProvider in this file, and Base. The same swap is needed across the other consumers, including the Projects.Moving and Projects.HtmlEditorTextModules sub-namespaces. A full solution build, with no unresolved type errors, is the real check.